When the invite list refreshes and the host list has changed, each reused checkbox keeps its tick even though it now shows a different host. A host the user never selected can look selected and get invited. A tick should stay only while its box still shows the same host.

The refresh code in StackPanel_InviteList trims surplus children when the buffer shrinks. It then walks the remaining boxes and hands each a fresh BindingData_HostItem with the MachineName and HostIP from List_SyncCanInvite_Buffer. The existing comment says it plainly: only the DataContext is replaced, so the tick stays where it was. If hosts drop out or change order, box i keeps its check while binding whatever host is now at position i. That silently moves the user's selection onto another machine.

Rather than clear every tick on each refresh, which would throw away valid selections every time the list polls, I'll compare identities before assigning. I read the old DataContext as BindingData_HostItem. I clear IsChecked when that context is null or its ItemID differs from the new one, using Object.Equals so null IDs compare safely. This has to happen before the DataContext is swapped, or the old ID is lost. Boxes that were just created have no context, so they start unticked. I'll update the comment to match. A test should refresh with a shifted list and check that a tick follows only a box whose ItemID is unchanged.